Byte arrays sent through this event type have their length written as a signed short. Any array longer than short.MaxValue gets a truncated or negative length prefix, so what the reader sees no longer matches the bytes written. Lengths up to 65535 bytes should round-trip correctly.

Right now the writer casts data_.Length to short and sends it with Event.AddFieldShort. The reader gets it back with Event.GetFieldShort. Past 32767 the cast wraps, so the prefix stops matching the bytes written, and a negative value handed to ReadBytes throws. The wire field is two bytes either way. Reading it as unsigned doubles the usable range without changing the format for lengths that already work. Widening to an int prefix would change the frame layout the peer expects, so I'm keeping the two bytes. Event.AddFieldUShort and GetFieldUShort may still need adding next to the short helpers. Arrays over 65535 will still be cut by the ushort cast, and that is worth a look later. Zero keeps meaning null on both sides.

The same signed-short length also appears in the SFString writer. There I'm changing the cast to ushort and updating its overflow note. Tests should round-trip arrays at 32768 and 65535 bytes, plus null and an empty array, and both of those last two should come back as null.